The chat tests in PrijateljiChatTests have fallen out of step with the main form. The alert reply test should pick the "btnOdgovori" button by its name. The log-out check should follow the real user path: the user clicks the signed-in name to open the panel that has "Log Out...", and then clicks it. The test should also confirm that logging out clears the local user name as well as signing out of the chat server.

The alert test builds an AlertButtonClickEventArgs from forma.AlertCtrlPoruke.Buttons("btnOdgovori"). That treats the button collection as if it had a string indexer. It probably does not have one, or the indexer does not find the button by its Name. Searching the collection explicitly, with Cast(Of AlertButton) and then First where Name is "btnOdgovori", leaves no doubt about which button is meant. It also fails plainly if the button is missing.

The log-out step currently calls forma.btnLogin.PerformClick() straight away. The UI now puts "Log Out..." behind the signed-in name label. So the test should first click forma.lblPrijavljeniKorisnik through Okruzenje.Klikni, the same helper the other fixtures use, and only then press btnLogin. This keeps the test tied to what a user actually does, not to a button that may be hidden. Besides checking that the chat server no longer reports "demo" as logged in, I will assert that gUserName is an empty string, so that a half-done log-out, where the server session ends but local state stays, fails the test. The form-side changes (marshalling through Me.Invoke and looping the contact refresh) make these tests less timing-sensitive. The test code itself does not need to change for them.